Two identifiers in the key-command code are misspelled. The VKCommand field that lists the hero states which block a command is called "dellowHeroState" when it means "disallow", and the method that processes queued commands is called "CheckRserveCommand" when it means "Reserve". These names make the input code harder to read and search, and the field name hides what the mask does. Anyone registering new commands has to use the field by name. Both should be spelled correctly, and command matching and reserve handling should behave exactly as before.

VKCommand has a public HeroStatus field named dellowHeroState. Its Korean comment says it holds the hero states that should block the command, and that eHeroStatusNone means the command is recognised in any state. KeyCommander sets this field for each command it registers. Kick, shot, reload and grenade all use eHeroStatusDamage OR'd with eHeroStatusDeath, and the grapple-release command uses eHeroStatusDash. The matching loop over _regCommands reads the field and skips any command for which _hpc.beh.HasStatus reports one of those states. Separately, the input update loop walks _vkEvents, calls CountVKSign on each event, then calls CheckRserveCommand, and clears the list at the end. That method drops expired reserved commands and tries to run the oldest one left, using _rReserveIndex and _wReserveIndex.

Neither name has a real meaning behind it. "dellow" reads as a slip for "disallow", and that word fits the comment and the HasStatus skip exactly. "Rserve" is a missing letter in "Reserve", and the method's own doc comment talks about reserved commands. The misspellings cost something in practice. Searching for "disallow" or "Reserve" misses these members, and anyone writing a new command copies the wrong word.

The fix is a straight rename to disallowHeroState and CheckReserveCommand. I am not renaming the field to something like blockedStates. "disallow" pairs naturally with the existing allowTime field and matches the intent the comment describes, so the diff stays small and recognisable. The type, the default of eHeroStatusNone and the comment stay as they are. The masks assigned to each command are copied unchanged, so no command changes which states block it.

Every place that touches these names has to change together. For the field, that is the declaration, the five assignments in the registration code (kick, shot, reload, grenade, grapple release) and the read in the matching loop. For the method, it is the declaration and the single call inside the _vkEvents loop. CheckReserveCommand is private, so any other callers would have to be in this class. Still, I want to grep for the old spelling in string form, in case anything reaches it through SendMessage or Invoke by name, because that would silently stop working. The field is public, so I also need to confirm nothing elsewhere in the project reads or writes dellowHeroState. A serialisation concern needs a look as well. If VKCommand instances were ever serialised by Unity, renaming the field would drop stored values. Here the commands are built in code and kept in a dictionary, so probably nothing is persisted under the old name, but I will check for prefabs or assets that reference it.

Other odd spellings in this area stay untouched, such as HeroSkill.eHeroSkillRealod used by the reload command. That enum is probably declared elsewhere, and renaming it would widen the change past this file. I would rather keep this change focused on the two names that live here.

Verification is mostly a clean compile, since a missed reference shows up as an error. Behaviour should be spot-checked too. Kick, shot, reload and grenade should still be ignored while the hero has the damage or death status and accepted otherwise. The grapple-release command should still be filtered by the dash status as before. Buffered key events should still cause reserved commands to be dropped when expired, or dispatched in order, after each event is counted.